Code elsewhere in the project refers to data types in the KeepDB type enumeration by names the enum does not define yet, so it does not compile. Those spellings should resolve to the existing none, string, variable and boolean type values, without changing any stored numeric values.

The enumeration in KeepDB gives each data type a fixed number, from esDTypeNone at 0 through EsDT_Collection at 13. Some types already have extra names that point at the same value, such as dtNULL for none, etString and AL_STRING for string, and esExt_Boolean for boolean. Other code, probably in the files changing alongside this one, uses further spellings: esdtNone, ES_STRING, ED_Char, Text, enumDTCustom and csBoolean. Because the enum has no members by those names, those references fail.

I am following the pattern the enum already uses and adding each name as an alias set to an existing member. These are not new members with their own numbers. That way the values stored in databases or compared elsewhere stay the same, and EsDT_Collection stays at 13. enumDTCustom maps to esDTypeVar, which is my best reading of "custom". That mapping should be checked against the code that uses it.

A caveat on aliases: Enum.ToString and Enum.GetName can return any of the names that share a value, so code that formats these values should be checked. A test should assert that each new name equals its target value and that the existing values are unchanged.